The UI tests no longer match how the game behaves. The HUD's bundle countdown now reads just under the full bundle duration rather than a round figure. The earned-tower overlay and the alert panel also expect their content to be set before they are shown. The tests should reflect this behavior so that they pass again and still catch real regressions.

Right now the HUD test expects BundleRemainTimeText to read "3d 0h 0m". The countdown probably measures against the live clock and truncates to whole minutes, so a freshly started three-day bundle shows "2d 23h 59m". I'll expect that exact text and not loosen the check to a prefix or a regex. The exact string still pins both the truncation and the day/hour/minute format. The sibling test file also moves salesman and bonusman exits to "Cooldown", and a gem pull into edit mode. This file should agree with those changes so the suite stays consistent.

The panel walk shows every BasePanelView in turn. EarnTowerOverlayView probably needs a tower to display before it can open cleanly. So before that walk I give it a real piece from game.User.GachaTowerPiece("Orb", 0, "Common"), rather than stubbing or skipping the panel. That keeps the overlay covered by the open/close and Escape checks. Likewise AlertPanelView gets Init("Alert") before Show(false). The Escape-key assertion then checks a properly populated alert that closes and leaves the game in menu mode, not an empty panel.